When an uploaded-file entity is built from an UploadedFiles record whose upload date is null, copying it back onto a target record overwrites the target's upload date with DateTime.MinValue. This wipes out a real date with a meaningless placeholder. An unset upload date should leave the target's existing date alone.

The constructor copies each non-null value from the UploadedFiles record, so a null Upload_Date leaves m_Upload_Date at DateTime.MinValue. CopyBack then writes the OID and all four values unconditionally. That MinValue lands in the target's Upload_Date and replaces whatever date the target held. The file-level comment and the constructor comment both describe this behaviour, so they need to change along with it.

I'll treat DateTime.MinValue as "unset" in CopyBack and skip the assignment in that case. The alternative would be tracking nullness separately, for example with a nullable field or a flag, but the entity already uses MinValue as its sentinel. A plain comparison keeps the change small. FileData and FileName keep their current behaviour, and a null still replaces the target's value, as the existing comment says.

One edge case: a genuine MinValue date can no longer be written back. That is acceptable because such a date has no real meaning.

Tests should check two things. First, CopyBack from an entity built with a null Upload_Date leaves the target's prior date unchanged. Second, a real date still gets copied.